In the garage, buying a locked tank takes the money, marks the tank as unlocked and hides its lock, but the screen stops there. The tank's stat bars are not shown and it does not become the current tank. A fresh purchase should show the bars and select the tank straight away, so players don't have to re-select what they just bought.

Right now the unlock branch for tank 1 needs at least 250 kills and 2500 money. Tank 2 needs at least 500 kills and 5000 money. Each branch subtracts the cost from TOTAL_DOLLAR, sets the TankB or TankC status to "UnLocked" and deactivates the matching tanklock entry, and nothing more. The view stays in its locked-tank state: the bars stay hidden and CurrentTANK still holds the previous choice. ActiveTank() probably already handles drawing an unlocked tank with its bars and storing it as current. So instead of copying that logic, I call it at the end of each successful purchase, after the status is set, so it sees the tank as unlocked. That needs a look to confirm it reads the new status.

If the player can't afford the tank or lacks the kills, nothing is called and the screen stays as it is. The test should check that after buying tank 1 with 3000 money, 500 remains, the status is "UnLocked", the lock is inactive, bars is active and CurrentTANK is "Al_Khalid".